In the colour search, clicking a variant's card in the variants view does not reliably mix the variant that was clicked. Users choose a variant by its card, so the mix amount screen must show that variant's ingredients and not another variant's.

The card click handler in the variants view walks the grid rows. When a row matches, it selects that row, calls DoEvents and fires btnSelect.PerformClick(), but then it keeps looping. If a later row also matches, it is probably selected and clicked as well. The mix that finally appears can then belong to a different variant, or the select flow runs more than once. The smallest correct fix is to break out of the loop right after the first PerformClick. I prefer this to reworking the loop into a separate lookup, because it keeps the handler's existing select-then-click behaviour unchanged.

The test needs to pin down that the right variant gets mixed. It searches HONDA NH731P and reads the private htImages hashtable on CS.Views.Variants through reflection. From it, it picks the PictureBox whose Tag is a CS.Models.Variants with FormulaCode "H2001-V1". It then invokes Control's protected OnClick on that card, since neither the card nor the handler is public. In the MixAmount view it collects the ingredient product numbers, closes the view with Act(s, -1), and asserts that T500 is present, because T500 only appears in that second variant.